The other-rebar editor's view model doesn't build cleanly against the current shared common library. It still pulls in the basement-wall view-model namespace and calls the old JSON extension names. Saving an edited list should still write the JSON to the element's row and mirror it into the text box, and loading should still start empty when there's no JSON.

Right now the view model loads OtherRebars by calling JsonToObject on the stored JSON when it isn't empty, and falls back to an empty ObservableCollection otherwise. On save in the "其他钢筋" case, it calls ObjectToJson twice: once for the SQLite UpdateData call keyed by the element id, and once for the text box. It also imports RENLATIA.Rebar.UI.ViewModels.BasementWall, which is probably only there because SQLite or the JSON helpers used to resolve through it. SQLite now sits in RENLATIA.Common.Utils and takes the table, column, element id and value. The common extensions use SerializeToJson and DeserializeJson, and DeepClone already round-trips through them. So I'm switching to those names, adding the RENLATIA.Common using (probably where those extensions live), and dropping the BasementWall import instead of keeping a UI dependency alive.

The behaviour should stay the same. Empty JSON still gives an empty collection, and the database and the text box still get the same serialized text. I'll keep the two serialize calls as they are to keep the edit narrow. Other view models in this folder may use the old names too, so I should check them. A test should load a non-empty JSON list and an empty one, save, and assert that the stored column equals the text box text and deserializes back to the same items.